The grids in the LeeXML screens that list CFDIs not yet related to a payment and imported bank-statement movements (and the similar invoice and withdrawal grids elsewhere) dump every property of the bound objects. Columns appear in whatever order the objects declare them. Headers show raw property names. Money shows as bare decimals. Users cannot easily read or compare invoices and movements. The grids should show only the useful fields, in a sensible order, with readable Spanish headers, and amounts formatted as Mexican pesos no matter how the machine's regional settings are configured.

Today gvCFDIsSinRelacionar and gvEstadoDeCuentasImportados are set up in the designer with AllowUserToAddRows off, Dock fill and ReadOnly, but nothing about their columns. Whatever code assigns their DataSource therefore relies on DataGridView's default of auto-generating a column for every public property of the bound type. That explains the symptoms. Headers are property names like SerieFactura or TipoRelacionId. Internal ids and fields the user doesn't care about appear. Totals render with no currency formatting.

I'll fix this in the designer-initialized code. I'll turn off AutoGenerateColumns and add explicit DataGridViewTextBoxColumns bound by DataPropertyName. For the unrelated-CFDI grid that means Fecha, SerieFactura, NumeroFactura, RFC, Nombre, FormaPagoId, Total, Pago and TipoRelacionId. Their headers read Fecha, Serie, Folio, RFC, Nombre, Forma de pago, Total, Pagado and Relación. For the imported-statement grid that means Fecha, Descripcion, Total, UUID, NumeroFactura and Nombre. Total and Pago get a DefaultCellStyle with Format "C2". Another option is to hide and rename auto-generated columns in a DataBindingComplete handler, or to decorate the entity with DisplayName attributes. The handler spreads layout logic into runtime code that runs on every rebind. The attributes would tie the entities to one presentation. Explicit columns keep order and headers fixed and visible in one place. The property names must match the bound type exactly, though. A misspelled DataPropertyName silently yields an empty column, so I still need to confirm each name against the entity classes these grids are bound to.

"C2" depends on the current culture. On a machine set to es-ES the symbol and separators would be wrong for peso amounts. So the program entry point has to set CultureInfo.DefaultThreadCurrentCulture to es-MX and apply it to the current thread before any form is created. That also affects date display and any number parsing elsewhere. Parsing of bank statements or XML that assumes the machine culture probably needs a look, since es-MX uses the same decimal point as invariant but still differs from other regional settings users might have.

The same treatment belongs on the sibling grids: gvFacturas gets date, serie, folio, RFC, name, total and paid, and gvRetiros gets date, description and total. That way the screens stay consistent. Any code that currently reads cells by auto-generated column name, for example Rows[i].Cells["Total"], would break because the new columns have no Name set. I need to check callers and switch them to DataBoundItem if they rely on that.

Edge cases to consider are null values in Pago or FormaPagoId and null dates, which should render empty rather than throw, and whether Fecha includes a time component users don't want. A test should bind a small list to each grid and assert the column count and order. It should also check header texts and that a Total of 1234.5 renders as the es-MX currency string. It should check that no extra auto-generated columns appear after assigning DataSource.